The current-time helper skips the user's time zone whenever the server time offset happens to be zero, and can crash when an offset exists but no user is loaded. Separately, the value-position count tallies the whole array instead of stopping at the searched value.

In the `Now` getter, the guard checks `serverTimeOffset != 0` and then reads `Game.runtimeData.user.timeZone`. A zero offset, which is a legitimate value when the clocks agree, drops the time-zone shift entirely. A nonzero offset with a null `user` throws. The guard should depend on what is actually dereferenced, so I check `user != null`. Adding a zero offset is harmless. A test should show the zone is applied when the offset is 0, and that a null user returns plain UTC.

The counting loop adds one for every positive element that is not `searchVal` across the entire array. So the count does not depend on where `searchVal` sits, even though this helper probably wants its position among positive entries. I stop the loop at the first match. The inner `!= searchVal` test then becomes redundant but stays harmless. I still need to check how the code after the loop treats a value that is never found. Tests should cover a match at the start, in the middle, and absent.